The incremental hierarchic layout code no longer builds against the current graph API. The aligned-edge loop calls the edge list's cursor method `DS()`, which is an unclear name. The target and source position comparers are stored in non-generic `IComparer` variables while the sorting code now expects generic comparers. A stale comment also points at a line number. The file should compile again, with behavior unchanged.

In the alignment step, the loop over `alignedEdges` gets its cursor from `DS()`. That name is unclear, and the edge list probably no longer offers it. The list's cursor accessor is `Edges()`, so I call that instead. The loop body does not change: it maps each edge's target to its source in `alignTargets` and calls `AdjustEdgeGroup` with 0.5. The comment next to it says provider entries are "added at 865". Line numbers drift, so I'm rewording it to "added below" so it stays true.

Further down, `targetComparer` and `sourceComparer` are typed as `IComparer`. I'm changing them to `IComparer<object>` so they can be passed to generic sort overloads. This only compiles if `TargetPositionComparer` and `SourcePositionComparer` implement `IComparer<object>`, so I still need to check those classes and every sort call that receives these variables. Nothing in the ordering itself should change. A regression test should run a layout with aligned edges and edge weights and confirm the node positions and edge ordering match the current results.